In the cluster configuration UI code, a comment in the submit-host-platform suggestion logic says "Default" where the code actually checks for CommandPlatform.Unknown. That misleads readers. The validation step also keeps a redundant temporary variable. Make the comment match the check, and simplify the validation call.

The method that picks a suggested submit host platform calls SuggestSubmitHostPlatform either by cluster index or by config.ClusterType. It keeps the proxy's current SubmitHostPlatform whenever the suggestion equals CommandPlatform.Unknown. The comment above that return talks about "Default", a value the code never checks. Someone maintaining it could think a separate Default enum member carries the meaning. So I reword the comment to say Unknown. The behaviour stays exactly the same, and the note that this applies to Custom, Plugin, Slurm, Ssh and None stays as it is. Whether that list is still accurate is worth checking in SuggestSubmitHostPlatform itself.

In the validation block, CommitToClusterConfig runs first. Then ClusterConfigurationInfo.ClusterConfiguration goes into a local that is used only once, in ClusterConfiguration.Validate(config, false). Passing the property straight in reads the same value after the commit, so the result doesn't change. The catch handling also stays untouched. Since nothing functional changes, no new test is needed. Existing validation tests should simply keep passing.